The online tests repeat the same steps to get a second peer logged in as a Facebook user. They emit the Facebook sign-up, read the auth token and fetch the user data. They also repeat the steps that take the game from the login panel to the main menu as the Facebook user. These copies sit in the friends, account and rewards tests, and one test class keeps its own private copy. I want one shared way to do each of these steps, so the tests read clearly and a change to the login flow lands in one place.

In OnlineFacebookFriendsTests, a private static LoginWithFacebook(Play) waits for the "[panel] loginPanel", calls UIManager.FacebookLogin, and waits for "Text_UserName: Asha Player". The account test and the rewards test inline those same three steps. For the peer side, each test emits add_facebookuser with a user id and name, then get_userdata with the token read from auth_token, then reads user_data. The account test is slightly different: it only emits add_facebookuser and asserts that auth_token is not null, and never fetches user data. Peer already has LoginAsGuest, which emits add_guestuser and then runs the same token and get_userdata sequence.

So I'll split the token-and-userdata tail of LoginAsGuest into a private Login helper. I'll add a Peer LoginWithFacebook(id, name) beside it, which emits add_facebookuser and returns Login(). The play-side steps move to the public static Online class next to the existing guest helper, so all three test classes can call Online.LoginWithFacebook(play). Putting the peer step on Peer rather than in Online fits the existing LoginAsGuest pattern. The device_id passed for a Facebook peer becomes the name; the tests used "ravi" and now "Ravi" is passed. That is probably harmless, but the server's handling of device ids may still need a look.

The account test moves from a bare auth_token assertion to a full login, which now also fetches user_data. That should be a stricter precondition, not a weaker one. No behaviour under test changes. The existing assertions on the friend list, play requests and rewards should keep passing, and that is the check on the refactor.